The PVP panel manager does not compile against the updated protocol definitions. The response messages for finding a friend, visiting a friend and fetching a friend's party info now call their success result code OK rather than SUCCESS. The handlers for RES_FIND_FRIEND, RES_FRIEND_VISIT and RES_FRIEND_PARTY_INFO still compare against the old name. They need to check for success under the new name so the PVP flow builds again and keeps treating successful responses exactly as before.

In PanelPVPMgr, each of the three response handlers deserializes its message with P3ProtoBufSerializer and logs the result. It then branches on whether result equals the type's SUCCESS code. ResFindFriend, ResFriendVisit and ResFriendPartyInfo each define their own nested ResultCode enum. The regenerated protocol classes probably renamed the success member to OK, so the old references no longer resolve and this file fails to build.

The smallest correct fix is to replace each SUCCESS reference with OK, keeping the comparison and the body of each branch as they are. I don't want a numeric comparison or a local alias for the code. The enum member name is what the rest of the code uses, and it stays readable. The behaviour inside each branch stays the same: the is_recommand and simple.Count sanity logs for find-friend, the friend_sn check and NProc_RecvFriendHeroList call for visit, and the party-number handling for party info. One thing needs a look. If the rename changed the underlying numeric value, any persisted or hardcoded integers would drift. Switching to the new symbolic name here is correct whatever the value is.

Other files that branch on these same ResultCode enums probably need the same rename. I should search the project for remaining ResultCode.SUCCESS uses on these three types, and probably on other messages if the protocol-wide rename went further. A test should confirm that a response carrying the OK code takes the success branch in each handler, for example that NProc_RecvFriendHeroList is reached for a visit response. It should also confirm that a non-OK code still takes the failure path.